When the car hits something, there is no visible or audible feedback. A crash should spawn a spark effect at the point of contact and play a crash sound that is attached to the car. Without this, collisions feel flat and players can't tell they've hit anything.

The car control component currently has wheel colliders and steering, but it does nothing on collision. I plan to give it two GameObject fields, spark and collisionSound, that designers assign as prefabs. On a collision, the component instantiates spark at the contact point. It also instantiates collisionSound parented under the car's transform, so the sound travels with the car instead of staying behind at the impact spot. I'm using plain GameObject prefab references rather than wiring an AudioSource and ParticleSystem straight onto the car. That keeps each effect self-contained and lets several crashes overlap. The collision handler probably needs a contact point, so I'll take the first contact. It should also tolerate the fields being left unassigned.

In the existing driving test, I assign simple named GameObjects to both fields. Then I use Engine.Touch to make the body touch a "Wall" thing at (0, 0, 3). The test should check that a "Spark(Clone)" object exists with a z position of 3, and that the "CrashSound(Clone)" object's parent is the body's transform.